The newer tank enemy controller is out of step with the rest of the enemy code. The shared enemy base class, the game manager, the sound manager and the constants class now use new member names, and the soldier, tank and truck controllers have already moved to them. This controller still refers to the old names for the enemy state, the cached model transform, the stage/map selector, the finish-line depth constant and the sound singleton, so it no longer builds. It needs to build against the current API and behave exactly as it does now on every stage type.

Today the controller branches on `GameManager.Instance.m_StageType` in many places. In `OnEnable` and `OnDisable` it adds and removes `OnEnd` on `m_Spline.EndCallBack` for stage 1. It re-arms `Trigger` for stage 1. On stages 0 and 2 in `Update` it drives the tank straight ahead. Its states live in `m_State`, and it moves and raycasts through `m_ThisModel`. On stages 0 and 2 it stops the forward drive once z drops below `DConstNum.zFinishTower`. Sounds go through `SoundManager.easyInstance`. The base class and managers now name these `enemyState`, `cacheTransform`, `mapIndex`, `DConstNum.DEPTH_CONTROLLER` and `SoundManager.instance`, so every one of those references breaks.

The cause is a rename across the enemy hierarchy and the managers. This controller is one of the files that has not followed it yet. The sibling controllers show the same mapping. `SoldierController` and `TankController` move from `m_State`/`m_ThisModel` to `enemyState`/`cacheTransform`. `TruckController` folds its own `CurrState` and `Ctrler` into the same two names, and it replaces `GameManager.Instance.CurrentLine` with `mapIndex`. So `mapIndex` now stands in both for what this file called the stage type and for what the truck called the current line. I will keep the literal comparisons to 0, 1 and 2 exactly as they are. Whether those values still line up with the old stage-type numbering is something I still need to check in `GameManager`.

I am choosing a pure rename over any deeper cleanup. I will not restructure the state machine, and I will not wrap the repeated `mapIndex == 1` checks in a helper. A mechanical substitution keeps this controller reading like its siblings and makes review a matter of matching names. It also avoids changing behaviour in a class whose state transitions are easy to get wrong. For the same reason `OnCurrentIdChange`, `OnEnd`, `AttackOver`, `LookAtPlayer`, `CheckCanMove`, `PlayerBeHit`, `EmitParticle` and the two `SetPath*` overrides keep their logic. They only switch to the new member names.

The finish-line constant is the one spot that is more than a spelling change. `DConstNum.zFinishTower` becomes `DConstNum.DEPTH_CONTROLLER`, but the soldier now uses `GameStage.DEFALUT_POS`, a different class. I need to confirm that `DEPTH_CONTROLLER` holds the value `zFinishTower` used to hold. If it does not, tanks on stages 0 and 2 will stop at a different z. The callback pairing also still depends on `mapIndex` not changing while the tank is enabled, because `OnEnable` and `OnDisable` read it separately. I should check where `mapIndex` is written, since it now also feeds `TruckController`'s `TargetZ` lookup.

Other pieces have to agree as well. `BaseEnemy` must expose `enemyState` and `cacheTransform` with the same semantics as before. `cacheTransform` must be the transform the old `m_ThisModel` pointed to, or the spawn position in `SetPathWithOutParent` and the raycast origin will shift. `SoundManager.instance` must offer the same `PlaySound` overloads. Any prefab or other script that still uses the old names on this controller will need the same treatment. A project-wide search for `m_StageType` and `easyInstance` should come back empty afterwards.

A test should pin down behaviour, not names. On map index 1, enabling and disabling the tank should subscribe and then unsubscribe `OnEnd` exactly once. On 0 or 2, an idle tank should advance along forward and switch to `ENEMY_SHOT` once its z is below the finish constant. `ENEMY_STOP` should become `ENEMY_SHOT` on the next update, and on map 1 it should also disable the spline. A shooting tank with `CanMove` and a clear raycast should return to `ENEMY_MOVE`, and on map 1 it should re-enable the spline.